When no row is promoted in the database, the exchange index info screen shows 0 as the store count. IsValid then reads that as no stock, so nothing can be entered. An empty result should instead show all 4 slots as free.

Today DisplayStoreNum sets l_storenum to 0 and exits early in two cases: when indexDT is Nothing, and when indexDT has no rows. A table with no rows is exactly what a database with no promoted row returns from Get_YunAdvInfoDt_All, so that case lands on 0. IsValid then treats 0 as no stock. The rows check mixes up "nothing booked" with "nothing readable". A failed read gives a table without columns, and that is the case that should still stop at 0.

So I keep the Nothing check and replace the row-count check with a column-count check. An empty but well-formed table then falls through to the normal counting, which should find no matching rows and leave 4 free. I'll update the comment to say this. The test clones the real Get_YunAdvInfoDt_All schema so the columns match, sets it into indexDT, selects a type (index 2) and expects l_storenum to read "4".